The window-sizing code that fits the window to the work area stores SystemParameters.WorkArea in a local but then reads the system property again for every clamp. That is redundant and harder to read. The clamps should all use the one captured value, with the same behaviour.

In the constructor, when the window is not a preview, the code copies SystemParameters.WorkArea into workArea and checks that its Height is above zero. It then ignores that local. Each of Height, MinHeight, Width and MinWidth is clamped with Math.Min against a fresh read of SystemParameters.WorkArea. The guard and the clamps can therefore read different snapshots. That is probably harmless in practice, but it is misleading, and it reads the property four extra times. I will have all four clamps use workArea. The result should be unchanged. I am not restructuring the one-line block or changing the preview exemption, because the goal is only tidiness. A different cleanup, removing needless locals, happens in the other files.

A test would check two things. A non-preview window larger than the work area ends up clamped to it in both dimensions, minimums included. A preview window keeps its fixed size.